Some local variable names in the background code are misleading. In BGSprite, the value that is +1 when the child sits right of the parent's parent and -1 otherwise is called `lookLeft`, which suggests the opposite of what +1 means. The array of sprites loaded from the cloud blur sheets is called `test`, as if it were leftover debug code. I want these renamed so the code says what it does, without any change in behaviour. Anyone changing sliding or blur lookup later should not be misled by the names.

In `MoveToTheSide`, the float is set to 1 when `childTransform.position.x` is greater than `transform.parent.position.x` and to -1 otherwise. It is then multiplied by 50 and passed to `DOLocalMoveX`. So +1 means "slide right", yet the name `lookLeft` reads as a left-facing flag. The comment above it already explains the sign correctly, so a neutral name like `side` matches both the comment and the math. A name like `lookRight` would just create the reverse confusion when the value is -1.

In the blur lookup, when `tempSprites[1]` is null, the code loads "clouds_blur_5", "clouds_blur_20" and "clouds_blur_50" in turn. For each sheet it scans for a sprite named `normal.name` plus the matching suffix and fills `tempSprites[1]`, `[2]` and `[3]`. One variable named `test` is reused for all three sheets. That name suggests throwaway code, when this is the real fallback path. I'll call it `sheetSprites`, since it holds the sprites loaded from one sheet, and keep the same reuse across the three blocks. The three blocks could be folded into a loop over suffixes, but that changes structure, and I want a pure rename here.

Nothing else changes: the comparisons, the 50 and 5 in the tween, the ease, the tween id, and the break after each match all stay as they are. Both names are locals, so there are no outside references to update. In the same spirit, BackgroundGenerator's `bazierDegreeLength` is really the scenery extent below the last grid object plus 40, so it gets renamed too. No behaviour test is needed beyond a compile check and the fact that sprites still slide in the same direction.